Race progress tracking is wrong in two ways. When a car is pushed back into a sector block it has already passed, the block counts again, and the car's next-block index and distance run go back. The per-waypoint right and left lengths also hold each other's values. Progress and ranking should stay correct through knock-backs, with the lengths matching their direction vectors.

In CarAI the trigger check accepts any block ID below nColliderID + 5. That means an SB block behind the car, with an ID lower than nColliderID, also passes. If a car is shoved backwards over SB_000 after reaching SB_001, it is treated as the next block. nColliderID and g_Race_fAccDistance then move back. The fix is to add a lower bound, nNextID >= nColliderID, and keep the upper bound of up to four skipped blocks. Non-SB triggers still leave nNextID at 0, and the name test still keeps them out. Separately, gDat_Battle computes fLen_Right from v3Left_Dir and fLen_Left from v3Right_Dir. That is a plain swap, and each length should come from its own vector.

The race rule test should drive SB_000 and then SB_001. It should trigger SB_000 again and check two things: the accumulated distance does not change, and nColliderID stays at 3. After that the test continues from block 2 to finish the laps. It should also check that every waypoint's fLen_Right equals v3Right_Dir.magnitude to three decimal places.